The easting/northing conversion loop uses throwaway names (`qq`, `rr`) and copies the converted result into a second variable for no reason. A comment also wrongly calls the Task.Run lambda async. This makes the conversion code harder to read and maintain. Tidy it up without changing behaviour.

Inside the loop, once both coordinates parse, the code awaits `Task.Run` around `EastingNorthingToLatLong(easting, northing)` and stores the result in `qq`. It then assigns `qq` to `rr` under an "access the properties" comment and builds the output string from `rr.Latitude` and `rr.Longitude`. The extra variable does nothing. Both names hide what the value is. The comment inside the lambda says Task.Run is given an "async lambda", but the lambda has no `async` keyword. It just returns the converter's result.

I'll rename the awaited result to `latLong`, drop the `rr` copy and its comment, and build the string directly from `latLong`. I'll also reword the lambda comment so it no longer says "async". The invariant-culture formatting, the comma separator and the order of entries in `latLongList` stay exactly as they are, so output is unchanged. A test that checks the formatted "lat,long" string for a known easting/northing pair should give the same result before and after.